The CustomTile control in Palladium.Themes.Helper breaks when it is loaded. Its IsSelected property is registered with no default value that a bool can hold. Its icon property also accepts only StreamGeometry, so other Geometry kinds cannot be assigned or bound to the tile icon. The tile should load cleanly and take any geometry.

Right now IsSelectedDataProperty registers IsSelected as typeof(bool) with new PropertyMetadata(null). A null default is invalid for a non-nullable value type, so WPF probably throws during the static registration of CustomTile. That would make the whole control, and any template using it, fail to load. The fix is a false default. That also matches the natural "not selected" starting state the summary implies. Switching the property type to bool? would instead push three-state handling onto every trigger, so I am not doing that.

PathStyleForIconProperty is typed as StreamGeometry. Assigning a PathGeometry, a GeometryGroup or a parsed resource of another subtype fails the type check, so I am widening it to the Geometry base type. Its null default stays valid for a reference type. The CLR wrapper for PathStyleForIcon probably still casts to StreamGeometry and needs to change to Geometry too. Tests should show that constructing a CustomTile gives IsSelected == false and that setting a PathGeometry icon is accepted.